Comments across the enums and data classes still carry parenthetical tags such as "(s8)", "(s9)", "(s10)" and "(s8-core)" after the callers they cite. Readers don't know what these tags mean. The comments should read cleanly without them and say the same thing otherwise.

In this economy enum, two comments name their callers with a trailing tag. 007's frmJrLinje (s8) explains ExtSolvono. 007's frmCfgAccLink (s9) explains UKVP and Ekspederingsapoteket. The tags add nothing a reader can follow. Nothing in the code defines them, and they only clutter the explanation of why each member exists. Sibling enums and data classes carry the same kind of tag: frmJrLinje (s8), ctrlWebServiceTab (s9), frmTannlanradex (s10), and "(s8-core)" on Build2070 and Unset. So this cleanup has to cover all of them together, not just this file.

I am only deleting the tag text and the space before it. The caller names, the reasons and the enum values (35, 37, 38 and the rest) stay exactly as they are. Where a tag sat inside a phrase, like "frmOmsetn, s9", I remove just the tag and keep the parenthesis around the window name. Nothing compiles differently, so no behaviour test applies. A search for "(s" followed by a digit across the solution should come back empty afterwards. The files I haven't opened still need that search.